In metric mode, gearing results for US engines do not match the English-unit run for the same truck when the rating's start torque is stored as -1. When the database gives no start torque, the per-engine fallback comes out in N·m in metric and in lb-ft in English, but the calculation always works in English units. So metric startability and grade figures are wrong. For some engines, X12 among them, the metric fallback is missing entirely. The same answers entered in either unit system should give the same startability and grade results.

GetStartingTorque first takes a database start torque if it is anything other than -1. Only when it is -1 does it fall back to a per-engine default, and that default depends on GearingManager.DisplayEnglishUnits. In English mode it returns lb-ft figures such as 1000 for the ISX15/X15 family and X12, 800 for ISX12, 550 for ISL, and 500 for L9. In metric mode it switches to a separate table of N·m figures: 1356, 1085, 746, 678 for L9, and so on.

The doc comment says this default is "in the display unit system". But the value feeds Calculate, which works in lb, revolutions per mile and the constant 10.7, whatever the display unit. A metric run therefore feeds roughly 1.356 times the torque into a formula that expects lb-ft. That inflates startability and grade at cruise.

The metric table also has gaps. X15_Efficiency, X15_Performace and X12 appear only in the English switch, so in metric they fall through and return -1. One entry also drifts from its English counterpart: the English Isv is 200 while the metric one is 339, which is about 250 lb-ft. The English IsbG is 295 while the metric one is 400, which is about the N·m equivalent of 295, so they agree. But the two tables are kept by hand and have already diverged in coverage.

One option is to keep the metric table and convert its result back to lb-ft where Calculate uses it. I'd rather not. It brings back rounding from integer N·m values like 746 or 475. It keeps two tables that must be kept in step by hand. And it leaves the X12 and X15 variants missing in metric. The simpler fix is to drop the display-unit branch entirely and always return the lb-ft defaults. That matches the unit Calculate already assumes, so English results don't change at all. I'll rewrite the doc comment to say the default is in lb-ft, the unit of the answers Calculate works in, regardless of display. Engines absent from the switch still return -1, and a database value other than -1 still wins, as before.

I should check whether anything displays GetStartingTorque's result directly to the user in metric. If so, that display would need its own conversion. I'm not aware of one, but it needs a look. There is a similar pattern in the profile code's SetWeightRange: it converts the GVW bounds to kg even though the Minimum and Maximum getters appear to convert through the GVW unit again. Those bounds probably should be stored in lb, 30000, 110000 and 200000, and that belongs in the same piece of work.

For the test, I want engines whose rating has Start_Torque -1, so the default is actually used. L9 and X12 are good picks: L9 had a distinct metric value, and X12 had no metric value at all. I'll seed them and run the same answers in English and in metric, with torque, weight, speed and tire converted. The English run should show a Startability line with the expected percentage for each engine, and the Startability and Grade lines of the metric run should equal the English ones exactly. The existing metric US gearing test can share a small helper that turns English answers into metric. On the profile side, a test should check that a metric X12 EPA2017 GVW rejects just below 30000 lb, reported as 13608 kg, and accepts 40000 kg.